WMA detection doesn't work: IsWMA returns False for genuine Windows Media Audio files, and the codec list object is never found in the header. Real WMA/ASF files should be recognised and their codec list located, so callers can trust the detection and codec information.

Right now hdrGUID and CodecListGUID are declared but never given a value, so both hold Guid.Empty. IsWMA compares the first GUID read from the file against hdrGUID, so any real ASF file fails that check and is rejected. The header-object loop compares each object's GUID with CodecListGUID, so it could only match an all-zero GUID and never finds the actual codec list. The fix is to set both fields to the fixed ASF GUIDs: the header object GUID and the codec list object GUID. I'm using field initializers instead of constructor code so each value sits beside the doc comment that describes it. AudioGUID also has no initializer. It probably needs a value too, but I still need to check how it's used before changing it.

These constants only work if the GUIDs read from the file are built in the same byte order as the Guid string constructor. If the reader builds them with Guid(byte()) from the little-endian on-disk layout, they match. That conversion still needs a check. Tests should confirm three things: a real WMA file passes IsWMA, a non-ASF file such as an MP3 still fails, and the codec list is actually located and parsed for a known WMA sample.